The span sections form carries a loosely typed helper for filling a control with material names. It silently swallows every error and probably has no callers. It should go, so the form holds only section-editing logic and dead, error-hiding code cannot be reused by mistake.

Today UpdateMaterialList takes its target as a plain Object and a MaterialRoutines.Material array. It clears a.Items through late binding, then adds each element's Name up to GetUpperBound(0). Each step sits in a Try with an empty Catch. So a null array, a wrong control type, or a missing Items member makes it do nothing, and nobody sees why. I could type it strongly and surface errors instead. But the form's real work is section handling, such as AddSection_Click adding a boxgirderSection. If nothing calls the helper, keeping a repaired copy only leaves dead code behind.

The sub is Friend, so it can be reached from anywhere in the assembly. Before deleting it I still need to search the project for references, including late-bound calls through the form. If a caller turns up, it needs its own typed way to fill the list. The check that matters is a clean build, plus adding a section still working as before.